The upload status row builds the "Media" and "Info" labels and checkmarks from `response.media_uploaded` and `response.data_uploaded`. The code casts each flag to bool and carries a comment warning that a null value throws. That makes readers think the row can crash on missing data. The code should read those flags directly and drop the misleading warning, with the colours and check states unchanged.

Right now each of the four uses, the two `TextColor` ternaries and the two `isChecked` assignments, wraps the flag in an explicit `(bool)` cast. A comment above them says a null value throws. The cast only means something if the flags are nullable or loosely typed. I believe the response type declares them as plain bool, which makes both the casts and the comment noise. I still need to check that declaration, because this is the only file I'm changing. If the flags turn out to be nullable, the direct assignment to `isChecked` won't compile, and I'd have to handle null on purpose instead.

I'm removing the casts, not adding null-coalescing. Coalescing would also suggest the value can be missing. The green-versus-`PlaceholderGrey` choice and the checkmark states stay exactly as they are. A quick check should confirm that true gives `UI.Green` and a checked mark, and false gives grey and unchecked, for both media and info.